The trigger handler that spawns an enemy when the player ("MyFirstPerson") enters a trigger zone stores the pooled enemy in a local called `obj`. That name says nothing about what the object is, and the same generic name is used in the spawn loop of the manager. It makes the placement logic and the tiger/person branching harder to follow. Across the project, vague locals like this are being given names that describe their role. Behaviour must not change, including NavMeshAgent handling, animation and climb effect placement.

When the player collider enters, the handler asks `Carcase_Manager.getCarcase()` for a pooled enemy. It disables that enemy's NavMeshAgent if it is on, sets `carcaseStat` to 0, moves the enemy to the trigger's position and puts the climb effect there. If `carcaseType` is 0, it places a `Carcase01` companion at the same spot and links it back to the enemy. Otherwise it activates the enemy, plays "climb" and turns the agent off. All of that is right. The only problem is that the enemy is called `obj`, next to much clearer names such as `climbEffobj` and `carcase01`.

I'm renaming `obj` to `carcase`, which matches the manager's `getCarcase()` and the `CarcaseControl` component, and doing the same in the manager's spawn loop and pool lookup so the project reads the same way throughout. I considered `enemy`. I'm sticking with the existing domain term so the name fits `carcaseList`, `carcaseType` and so on. The risk to watch is a clash with `carcase01`. That is a separate local and only shares a prefix, so there is no shadowing. No other local in this method is already called `carcase`.

Nothing outside the method sees this local, so no callers change. The `carcase01Obj` field keeps its name because it is serialized and used elsewhere. There is no logic to test. The check is that the project compiles and that a trigger spawn still places and animates the enemy exactly as before, in both the type-0 branch and the other branch.